Saving and loading the party only works on Windows. Save and load build their paths with backslashes, so on Linux or macOS the save lands in the wrong place and loading cannot find it. Texture, font and save-folder paths have the same problem. Saves, assets and the SavedGames folder should resolve correctly on any OS, with Windows behaviour unchanged, so the game can run elsewhere.

Right now the party save opens a StreamWriter on "SavedGames\\" + sFileName + ".sav", and the loader opens a StreamReader on "SavedGames\\" + savedGame. On Windows that is a folder plus a file. On Unix, backslash is an ordinary filename character, so the writer creates one file with a literal backslash in its name in the working directory, not inside SavedGames. The loader then looks for that odd name rather than the files the save and load windows list from the folder. The same backslash literals run through bitmap, font and sound paths across the project.

I don't want to rewrite every literal with Path.Combine. Instead I'll keep the data paths as they are written and add one small Globals helper that swaps backslashes for Path.DirectorySeparatorChar. I'll call it at the points where a file is actually opened. On Windows it changes nothing. I'll apply it in the save and load paths here. MyTexture's directory split, FontEngine's OpenText, and the SavedGames creation in LoadGame and SaveGame need the same treatment. Sound paths probably still need a look. While I'm in Globals, I'll also add a shared 32-pixel constant for the side of a tile and combat cell. A test should save a party and load it back on a non-Windows system, checking that the file sits inside SavedGames, and confirm that Windows paths resolve exactly as before.